On step 3 of the new power flow, the custom "to" date can be set to today, although the end date should be tomorrow or later. Also, leaving the "other period" option by picking a different radio button wrongly reopens the custom date range and disables Continue.

While resetting the date selectors, the page sets ToDatePicker.MinimumDate to DateTime.Today. That lets the user choose today as the end of the custom range. I want the earliest allowed end date to be tomorrow, so the minimum becomes DateTime.Today.AddDays(1). I still need to check whether any other spot changes ToDatePicker.MinimumDate, for example after a from-date is picked, since that would override this value. It would also be worth confirming that the suspend-day calculation is fine with a range starting tomorrow.

RadioButtonOtherPeriod_OnCheckedChanged runs on both check and uncheck. On uncheck it still sets ShowCustomDateRange to true and ContinueEnabled to false, so picking a preset period afterward can leave the custom range showing and Continue turned off. Returning early when e.Value is false fixes this. It keeps the handler only for the checked state and leaves the other handlers alone. Tests should pin down that today cannot be picked as the end date, and that unchecking the option leaves ShowCustomDateRange and ContinueEnabled as they were.